The browser build of the retail mobile app takes its culture from the browser's language. The app is written for Russian, so on a browser set to another language it shows wrong month names and date formats. It also fails to parse dates typed as dd.MM.yyyy. It should always behave as Russian, whatever the browser's language.

The WebAssembly host's Program file creates the builder with WebAssemblyHostBuilder.CreateDefault, adds App as the root component and reads the API address from wwwroot/appsettings.json. Nothing there sets a culture, so the runtime uses whatever the browser reports. Month names, date rendering and parsing of dd.MM.yyyy input then follow that locale rather than Russian. I'll set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to ru-RU before the builder is created, so every later thread and component starts in Russian. Per-component formatting with explicit cultures would be scattered and easy to miss. Whether the phone host needs the same setting is worth a look, but I'm leaving that host alone here.

Alongside this, the update path in PlatformDeviceService changes. OpenAppStore no longer calls location.reload through JS. It now does a forced navigation to the NavigationManager's BaseUri, so the start-up check runs again from the app root. The constructor takes NavigationManager for this.

SessionJobsTests should assert that the navigation lands on BaseUri, in place of verifying the JS invoke. A test that parses a dd.MM.yyyy date in the browser host would pin down the culture behaviour.